The AR scene controllers are hard to follow because their state flags and helpers have names like cc, ab, aa, zz and Solo. In the fridge-and-orange controller, nobody can tell from the names that one flag means "the man is now walking" and the other means "he has reached the door". The coroutine that opens the doors is called Solo, which says nothing about what it does. The names should describe what they mean, in Italian like the rest of the code, and the comments should match. Behaviour must not change at all.

In arController010, FixedUpdate adds the fixed step to timer. Once timer passes 1 and cc is false, it resets the timer, sets the Cammina animator bool and starts SoloPerSincronizzareLaCamminata. That coroutine waits 0.45 s and then sets cc. While cc is true, the man moves toward target at 26 units per second. When his squared distance to target drops under 0.5 and ab is false, ab is set, the ApriPorta trigger fires, the fridge sound plays, the coroutine Solo runs the door clips from their midpoint, and the orange is handed to physics. The reset path clears both flags. So cc means "walking" and ab means "arrived". Solo opens the door leaves, and the name gives no hint of that.

I am renaming cc to cammina, ab to arrivato and Solo to ApriAnte, and updating the comments that mention them. A cammina field could be confused with the "Cammina" animator parameter. The parameter is a string, though, and the field has the same meaning, so the overlap reads as intentional rather than as a clash. I am leaving SoloPerSincronizzareLaCamminata alone: its name already says what it does, and keeping this a pure rename keeps the review easy.

The sibling controllers get the same treatment so the names are consistent across scenes, and they use the same vocabulary where the meaning matches. In arController007, though, cammina is the old aa and the walk-start guard becomes avviato. So the same word is not guaranteed to map to the same old letter across files. Each rename has to follow what the flag actually does in that file, not a global find-and-replace. I need to check that every occurrence, including multi-assignments like the reset line, is updated. I also need to check that nothing calls Solo by name, for example through a StartCoroutine string or an animation event. The call site here passes the enumerator directly, but other files or the scene still need a look.

No behaviour should change, so a test only has to confirm the project compiles. After that, a manual run of the scene should still show the man start walking about 1.45 s after reset and open the fridge once. The doors should jump to their midpoint 0.8 s after that. Repeated resets should still re-arm both flags.